ToAbstractTypeType no longer compiles and cannot resolve structure types. It still checks for TypeKind.Record, a kind name that no longer matches the enumeration. As a result, converting a list or structure type to its abstract serializable type fails. The method should accept Structure as both the target kind and the element kind, and behave as it did before for named records and their lists.

ToAbstractTypeType branches on the requested kind. For List or Record, it rejects a List element type. When recordElementType is null, it also rejects an Undefined or Record element. It requires the element to be an AbstractNamedRecord when the element kind is Record. It then returns the named record itself, or eSpace.GetListType of it for a list of records. Every one of those checks except the List-element rejection names TypeKind.Record. Other code in this change set now reasons in terms of structures, for example "a deleted structure whose references are replaced". That suggests the kind is spelled Structure now, so Record no longer matches what callers pass, or no longer exists at all.

The fix is a rename at each of the five places Record appears: the outer guard, the two validation checks, the switch case and the list branch. The logic stays the same, so I keep the same exceptions and messages. Adding a separate Structure branch beside Record would only duplicate the paths.

A test should cover three cases. Structure with a named record returns that record. List with a Structure element returns the list type. A Structure element with no record throws the "Element Type must be set" error.